When a caller reads the "TestOnly" association through TempContainer.GetAssoc, it is not registered for changes to that value. If test-only status flips, dependents marked for it never get marked dirty and keep showing stale results. Reading "TestOnly" should register the caller for change notification.

GetAssoc treats "folderviable" and "longid" specially, because those come from the core's pulls, so the caller is registered for changes there. Any other name registers the caller only if it appears in the static AssocSense array, and that array is empty right now. So reading "TestOnly" hands back a value without subscribing the IMarkDirty, and later changes never reach the reader. The class already holds pull_testonly, so the test-only state clearly changes over time.

The smallest fix is to put "TestOnly" into AssocSense, which keeps GetAssoc's existing lookup path. Adding another special branch for it would be heavier. I'll also update the doc comment, which currently says the list starts empty. I still need to check that the name's casing matches exactly what callers pass. A test should read "TestOnly" through GetAssoc, change the value, and confirm the IMarkDirty gets marked. It should also confirm that a name not in AssocSense still doesn't register.